When the server rejects a query with a 400 error saying a dimension "appears more than once", the retry logic records an empty dimension name instead of the real one. The log line also shows a blank name. The offending dimension is never excluded, so the retry runs the same failing query again. The actual dimension should be ignored and named in the log for this message, just as it already is for the "already defined in this set" message.

The catch block matches the 400 error message against one regex with four alternatives, each with its own capture group. It always reads `match.Groups[1].Value`, both when adding to `ignoreErrorDimensions` and in the `AddIn.Info` message. Group 1 belongs only to the "is already defined in this set" alternative. When the "appears more than once" alternative matches, group 1 does not participate and its value is an empty string. So an empty string is added as an ignored dimension and the log reads "Dimension  is already defined". The retry then restores `previousRowSet` and probably fails the same way until `maxRetries` is used up.

I'll compute the dimension once: group 1 if `Groups[1].Success`, otherwise group 2. I'll use that value for both the ignore set and the log, so they can't drift apart. Switching to named groups would be cleaner, but it would mean renaming groups in a long pattern, and a two-way pick is enough for the two dimension-naming alternatives. Reading groups on a failed match is harmless, because `Value` is empty and the `match.Success` guard still decides whether to add. The tuple-position and member-not-found alternatives capture into groups 3 and 4, so they still yield an empty name; that probably deserves a separate look. A test should confirm that "Dimension 'X' appears more than once" adds X and logs X, and that the "already defined in this set" message still yields its name.